Each database provider's schema reader names the per-table column maps and the "load the current table" override differently. The Oracle reader should use the same Table members and override name as the other providers, so shared code reads columns and duplicates one way everywhere.

The Oracle reader fills each column into informationSchema.CaseInsensitiveMappings, which throws if a name repeats. It then checks CaseInsensitiveMappingsConflicts: the first column with a name is kept there, and later ones go into DuplicateColumnNames. Its override for loading the mapped table is GetTableInformationSchemaForCurrentTable, which calls LoadTable(false, Operation.Context.MappedName).

The SQL Server, PostgreSQL and other readers do the same thing under different names, such as ColumnByName, ColumnsByName or AllColumns. Their overrides are also named differently, for example RetrieveTable and GetInfosFromTable. These are being unified on ColumnsDictionary, ColumnsDictionaryInsensitive, DuplicateColumnNames and GetTable, so Oracle has to follow. I am renaming only and leaving the logic alone, so the rule that the first column wins and repeats are recorded stays the same.

The comment above the loop still names the old members and needs a look. A test should pin down two things. First, two columns whose names differ only by case both land in ColumnsDictionary, the first lands in ColumnsDictionaryInsensitive, and the name is recorded in DuplicateColumnNames. Second, GetTable returns the table for the mapped name.